The import form has several local variables that are assigned and then never used, or that only hold a value for a single line. They make the browse handler, the import loop and the OB check harder to read, and they probably raise compiler warnings. Tidy these spots so the code is shorter and clearer, without changing what the form does or shows.

In btnbrouse_Click, mdbfile is declared, set to openfiledialog.FileName, and then copied into txtpath.Text via ToString() on a value that is already a string. In the import routine, yy stores MysqLcon.State.ToString() and is never read. In the loop, x builds the "gpfcode,eyear,ob" line only to pass it straight to listBox1.Items.Add. In the checking branch, ob_check copies accessReader[0].ToString(), but the comparison against ob calls accessReader[0].ToString() again and never uses the variable. None of these affect behaviour. They are noise and probably the source of unused-variable warnings.

I'll inline or drop each one and leave the logic alone. That means the same text box assignment, the same listbox string format, the same parameter order for @ob and @import_date, and the same "Not OK" check. Dropping yy is harmless because reading State has no side effects. Opening the connection still happens. Other files in the change need their own look. There is no new behaviour to test here, so a check only needs to confirm the output is the same as before: the browse dialog fills txtpath, the import lists identical lines and reports the same record count in lblsave, and the OB check gives the same results.